The scripted touch commands look up target objects by name more often than needed. "wait" treats its argument as an object name, and "drag" finds its end object a second time after the name check. Each command should resolve its named objects once and then use exactly the objects it validated.

Right now the handler sets `target` to `GameObject.Find(words[1])` whenever there is a second word, even for "wait", whose argument probably isn't an object name at all. It then runs `Find` again over the first one or two names to pick out a missing one, and skips that check only for "wait". The "drag" case then calls `Find(words[2])` a second time for the end object. So the same names are resolved several times, and the object a case uses is not the one that was checked. The special case for "wait" is also split between the early `target` lookup and the missing-name test.

I plan to build the list of names once: empty for "wait", two names for "drag", one otherwise. I'll resolve them into one array, find the first null with `Array.IndexOf`, and report that name with the same message text as before. `target` then becomes the first resolved object, and "drag" reads its end from the second slot. Tests should cover these cases. A missing tap target prints its name. A drag with a missing second object names that object. "wait" never prints a missing-object message. A drag moves between the two resolved positions.